ReferenceEditRecordRow, like several sibling row widgets (table header rows, table data rows, show-record rows, table rows), lacks the private state that the rest of the class needs: the storage for its cells, the accessors used by undo, the cells collection metadata, and the cached property descriptor lists. The row has to build again, and cells must be tracked, undone and described the same way as in the sibling rows.

The ReferenceEditRecordRow partial class implements IParent<ReferenceEditRecordCell> and IAbstractRow, but this part declares no field for the cells and no static members for its metadata. The other parts of the class probably already use them: a static constructor that fills in the getter and setter delegates, ChildCollections, TryGetChildCollection and the property descriptor code. My fix is to declare them here in the same shape the sibling rows use. That means an instance field _cells of type ISSSequence<ReferenceEditRecordCell>, static readonly _cellsGetter and _cellsSetter delegates, a public static readonly CellsCollectionMetadata, and static List<IPropertyDescriptor> fields for specificProperties, inheritedProperties and propertyCollection. I copy the pattern rather than invent a new one because undo reads and restores private fields through exactly these delegates, so all rows should match.

I also need to check that a static constructor really assigns the readonly statics, or they stay null. I am also changing using global::C5 to plain using C5. Inside namespace ServiceStudio.Model, that form could bind to a nested C5 namespace if one exists, so I want to confirm that none does. A test should check three things. Adding and removing an edit-record cell and then undoing restores the cells collection. ChildCollections exposes the cells metadata. The property descriptor lists are populated once and reused.